The item classes for stone, steel and obsidian tools carry comments that repeat their stat values and compare them with other items. Several are wrong or contradict the code, and they go stale whenever another item is rebalanced. I want them gone and no gameplay values changed.

In Inventory_SteelShovel and its sibling classes, the constructors set durability, stamina cost, damage multiplier, loot tool type and recipe amounts. Above most of these lines sits a comment that restates the number and ties it to other classes. Some have already drifted from the code. The steel hammer comment says its -5 stamina cost matches the other steel tools apart from the pickaxe, yet the steel pickaxe also uses -5. The stone pickaxe comment says "a cost of 15" over -15. The shovel comments cite the obsidian shovel, whose own comment points back at the steel one. Nothing keeps these claims in sync, so every balance change elsewhere risks making one false.

I could correct each comment, but the cross-item comparisons would rot again. So I delete the value-restating and comparative comments. I keep the short section markers like //Craftable and //Wearable, because they only label groups of fields. The edit is comment-only across all the item files, so there is no runtime behaviour to test. The only thing worth checking is that every assigned value, such as fireStaminaCost = -5 and ItemMaxHealth = 13000, compiles exactly as before.